Loading VIN templates fails with a KeyNotFoundException when a template names a vehicle that was not among the vehicles the configuration collection was built from. Such a template should get its own configuration instead. The test data should cover this case so the failure cannot come back unnoticed.

In VinConfigurationCollection, templates with a vehicle name are added through Configurations[t.VehicleName], which reads the dictionary directly. A template for a vehicle that was not passed to the constructor therefore throws. I am switching to the adding indexer, this[t.VehicleName], so such a vehicle gets a configuration created on demand. I could skip unknown vehicles instead, but that would silently drop the template's data. The collection already has an indexer that adds missing entries, so using it is the natural fix.

The seeded VIN_Template data has only an F-150 row, and F-150 also appears among the dealer vehicles, so the failing path never runs. I am adding a second row for Ranger with the same 'Tow Pkg'/'Tow' values. Ranger is probably not among the seeded dealer vehicles, but I still need to confirm that. The test should show that loading no longer throws, that Ranger ends up with a configuration holding the tow template, and that F-150 still gets its template.